In the Story code there are two places that work out which chapter to unlock after the current one. Both keep the result in a local variable called `int_Temp1`. The name says nothing about what the value is, so anyone reading the unlock logic has to trace the loop to find out. Please give that variable a name that says what it holds, in both places, and keep the comment in step. Behaviour must not change at all: the same chapter is chosen, under the same level condition, and the same model calls happen.

Both blocks do the same job. Each walks `LoadingChapterConf.Instance.ChapterConfigDictById` in dictionary order and keeps the Id of the first entry whose `Id` is greater than `belong` and whose `Plot_Fb` equals 1. If nothing matches, the local stays 0. The code then checks two things: that the dictionary's keys contain that Id, and that the chapter's `SceneValue` is no higher than `IPlayerBaseSystem.GetLevel()`. If both hold, it calls `SetOneChapterIndex(id.ToString(), "1")` and `SetChapterIndex(id)` on `IStoryModel`. The only problem is readability. The local `int_Temp1` hides that it means "the next plot chapter after `belong`".

I'll rename it to `nextChapterId` in both blocks and update the comment that says "int_Temp1 stays 0" so it uses the new name. The two blocks repeat the same search, so pulling it into a helper is the tempting fix. I'm not doing that here. It would change code structure rather than just naming, and the second block sits under an extra condition about `UnlockFbIds` not containing `belong`. A shared helper is worth its own change once the conditions around it are understood. Other oddities also stay as they are: the `Keys.ToList().Contains` call, the "first in dictionary order" selection, and using 0 as the "not found" value. Touching any of them could change behaviour, and this task must not.

Edge cases need care only because the rename has to be complete. Every read and write of the old name in each block must switch over, including the ones inside the `Contains` check, the indexer, the `ToString()` argument and the `SetChapterIndex` argument. Each variable is declared inside its own block, so the two renames are independent and cannot clash with each other. I should still check that no other local named `nextChapterId` exists in the enclosing scopes, because C# rejects a local that shadows another in an outer scope. Nothing outside these blocks refers to the local.

No existing test should need changes. If coverage exists or is added, it should pin down three things. First, with a `belong` that has a later chapter where `Plot_Fb` is 1 and whose `SceneValue` is within the player's level, the model gets that chapter with index "1". Second, when the player's level is too low, nothing is set. Third, when no later chapter qualifies, nothing is set, unless key 0 happens to exist in the config.